The report views refer to the same shared pieces by different, unclear or misspelled names. The configuration context property is spelled "COnfigContext". The status-reporting object is called "NmMINZ". The empty-report, busy-state and column-checkbox handlers have a different name in each view. This makes the views hard to read and compare. It also blocks aligning them with the names the shared viewer and the other report views are moving to. I want every report view to use one consistent, readable set of names for these members. Behaviour must not change: status messages, loading and no-data panels, and column selection work exactly as before.

This view reads the admin URL from SPOnlineReporter.UserControls.ReportViewer.COnfigContext.Url. It posts status text through NmMINZ.OnProcessStatusUpdate, in a dispatcher callback that picks "Checking report data from last run...", "Cancellation in process..." or "Loading report data..." depending on doStart and cancelRequested. It wires each column checkbox to Data_chkEnumChecked and Data_chkEnumUnchecked. At the end of the load it calls ShowEmptyReport in the no-data branch and SetBusyState(false) when doStart is set. The other report views do the same jobs with their own names, such as chkBoxItem_Checked, InitializeReportView, bjy/bjz and aR8kaZ. That mismatch is the real problem, and the misspelled COnfigContext only adds to it.

I am renaming at the call sites to one shared vocabulary: ConfigContext, thread for the status and cancellation object, ColumnCheckBox_Checked/Unchecked, NodataPanel, and LoadingPanelStart/LoadingPanelStop. Keeping old names as aliases next to the new ones would leave two names for each concept. These names are internal to the viewers, so a clean rename is simpler. The members themselves have to be renamed or declared wherever they live, probably in the shared viewer or base. I still need to confirm that each one exists with a matching signature. In particular, the checkbox handlers must stay RoutedEventHandler-compatible, and LoadingPanelStop must take the same bool that SetBusyState took.

Nothing about control flow should move. The comments near the changed calls should follow the new names. The comment about setting IsChecked after subscribing still holds: the renamed Checked handler fires once per column while the list is built, so its body must behave as the old handler's did. The loading panel is still stopped only on the starting call, and other callers manage it themselves. In the other views, the stop call also keeps its pairing with the start call.

The main check is that the project builds, with every renamed member resolving. Beyond that, a test should show the three status strings appear under the same conditions as before. It should show that all columns start checked and are counted, that the no-data panel appears when there is no data to reload, and that the loading panel is stopped only when doStart is true.